The shared IPC types library has renamed several enum members. For battery status, Charging is now Recharging and FullyCharged is now ChargeComplete. The onboarding code still uses the old names, so it no longer builds against the library. It needs to compile again, and the battery, connection-type and error checks must behave as they did before.

The extension methods on TaltaRel.DeviceArrivedEventArgs compare args.BatteryStatus against FenleRix.IPC.Types.BatteryStatus members. IsCharging matches only Charging, and the comment states on purpose that a fully charged battery does not count as charging. IsCharged matches FullyCharged. Those members are now named Recharging and ChargeComplete, so I map each old name to its new one one-to-one. I keep the meaning unchanged: IsCharging must still exclude the completed state, and I reword its comment to use the new names. I don't widen the check to cover both states, because that would change behaviour under cover of a rename.

The same renaming has to happen everywhere else the old names appear. In other files, ConnectionType.BT becomes Bluetooth, DONGLE becomes Unifying, BOLT becomes Bolt and NONE becomes Unknown, and OnboardingError.None becomes NoError. HasBatteryCritical, and any other status checks in this file, still need a look for old names. A test should check that IsCharging is true only for Recharging, and that IsCharged is true only for ChargeComplete.